When a battle win levels the player up, the battle screen's level-up popup has no wired parts. It gets no stat rows and no working confirm or brag buttons. So the popup cannot show its reward, and the player cannot dismiss it to reach the final results board. The popup should be fully built and usable, like the battle screen's other popups.

The battle screen's setup already builds its other parts. It creates BattlePopupUI and RewardPopupUI and wires the reward popup's taps through RewardTaps. It builds ToastUI and PilotCardAniUI. LevelUpPopupUI gets none of that treatment. Its m_ValueLabel list stays empty, and its ConfirmButton and BragButton are never hooked to PushconfirmButton and PushBragButton. A win that crosses a level threshold then stalls: nothing closes the popup, so FinalBattleResultUI never appears. I'll add a small helper in the views partial beside the reward-popup helpers and call it right after RewardTaps. It fills m_ValueLabel with three Capacityvalue entries named Missile, Turret and HP. That order has to match ValueState's order, because the popup probably indexes the list by that enum. The helper then wires the confirm button through Button and the brag button through Tap, the same way other popups are wired.

The test should sign in one experience short of level 1's 100 and win, so the 60 gained reach level 2. It then sends ShowFinalResultButton, expects the popup active with its LvUprewardLabel reading 150 Gold, confirms, and checks that the final board shows.